The closure export has three problems. First, the step that flags closed accounts that were never reported as opened also updates accounts with no Aufloesungsdatum, which the matching select skips. Second, when an export is split into several files, the later file IDs wrap and are padded differently from the first ID. Third, a record that produces no text is still flagged as exported and counted, because the file header already fills the text. Only records that really produce text should be marked, and failed records should be listed as errors.

UpdateAufloesungen_2 sets P24Aufgeloest and stamps P24Meldedatum with today for rows where StatusClosed=1, Status=1, P24Aufgeloest=0 and P24Meldedatum is NULL. Its own summary admits that it has no check for a null Aufloesungsdatum, unlike the select. So it can mark rows that the select never exported, and those accounts would then look reported when they were not. The fix is to add a "not Aufloesungsdatum is NULL" condition to the format string, next to the existing conditions, so the update and the select agree. I also rewrite the summary to say the update now skips those accounts.

In the file-splitting loop, once datacount reaches maxdata the envelope is saved and anz is incremented. The next DateiID wraps when anz passes 999999 and is formatted with six digits, and the comment there says this differs from the first ID. I don't want to define a second rule. I'll use the same bound and format as the first ID: wrap above 999999000, pad to nine digits. That first-ID code still needs a look to confirm those are the exact values. The edge to test is the rollover: when anz goes past the bound it resets to 1, and the string is nine characters wide.

The export marking is the main bug. Create_Meldung's result is appended to iafmeldung, and then iafmeldung's length is checked. The header was appended earlier, so the check always passes. A record that produced nothing is still flagged through IAFSB_SetExportiert and counted in datacount. I'll keep the result in a local meldung and test that value. Only when it is non-empty do I append it to iafmeldung, flag the ID and increment datacount. When meldung is empty and err has text, I throw an exception with err. That lands in the enclosing catch, which presumably records it in the error list the way other per-record failures are recorded. How that catch reports errors still needs checking. If meldung is empty and err is empty too, the record is neither flagged nor reported, and that case is worth a test of its own.

Tests should check four things. A closed, unreported account with a null Aufloesungsdatum stays untouched by UpdateAufloesungen_2. A record for which Create_Meldung returns empty with an error is not flagged, does not raise datacount, and shows up as an error. Valid records still get flagged and counted. The second and later file IDs match the first ID's width.